The solar area polygon tool no longer fits the reworked drawing-tool framework. Its constructor and its result handling still use the old tool modes, polyline kind and result values, and it builds the parts-list properties with an outdated constructor call. The tool should work the same way as before on the new framework. A finished, valid polygon creates one solar area and ends the tool. Points placed before then keep the tool collecting. Its sibling area and hole tools are being moved over at the same time, so drawing stays consistent across the plug-in.

Right now `ToolAreaPolygon` passes `ExclusiveMode.Success` and `PolyType.Line` to its base. It signals "finished" with `Result.NextTool` and "keep going" with `Result.Success`. That pattern shows up in several places. The completion path calls `CreateObject` when not aborted. `TransferPoint` compares the base result to `NextTool` and checks `Poly.IsValid`. `TransferObject` short-circuits once `mPoly` has been taken over. `OnKeyDown` reacts to a finishing key. The framework now describes the same states as `Done` and `GoOn`, uses `ExclusiveMode.Exclusive`, and calls an open line `PolyType.Polyline`, so the old names no longer line up. I map them one to one: finishing becomes `Done` and continuing becomes `GoOn`. I also pick the open-polyline kind, since the tool draws open lines and is not a closed `Polygon` like the plant-hole tool.

I am keeping the existing control flow and changing only the names. Every branch that calls `CreateObject` still returns the "finished" value. When the base tool's `TransferPoint` reports finished but `Poly.IsValid` is false, the tool still falls through to "continue". When `Count == 1`, the tool still creates the `DistanceOptionsControl`. I could have passed the base result straight through in more places. I don't, because the extra validity check and the object creation must happen before the tool says it is done.

`SolarPlantPartsListProperties` now takes a second argument, and I pass `0`, as the rectangle tool does. What that value means is unclear to me, so its effect on the parts-list defaults still needs a look. The hole-polygon and rectangle tools get the matching rename. Tests should check four things. A valid finished polygon inserts exactly one area and ends the tool. Intermediate points leave the tool running with nothing inserted. The keyboard finish path creates the area once. A taken-over polygon ends the object transfer without running the base handling.